The achievement test wires the AchievementPanel's tabs and areas by hand, inside the test, before it opens the panel. So it never checks that the panel reached through the real select-level button comes up with its areas populated and showing. The inspector wiring should come from the game's startup setup, so tests exercise the same panel players get.

Today the achievement test calls UIManager.Instance.ShowPanel for AchievementPanel itself. It then walks Enum.GetValues(typeof(AchievementType)), filling lisBiaoQian and lisArea from "Main/Tabs/" and "Main/Areas/", and sets each scroll view's achievementType. Only after that does it call OnChengJiuButtonClick. The test therefore builds the very state it claims to verify, and the panel-opening path from the select screen goes unchecked. The fix is to do that inspector-style wiring once on the loaded prefab at host startup, where the MainPanel star images and Skill1Button's SkillImage also get set up. Patching it per test would keep the duplication and let each test drift from the others.

With that in place, the test clicks the achievement button first and then fetches the panel with Play.Panel<AchievementPanel>. It should assert that lisArea[0] is active in the hierarchy before claiming a reward, which pins down that the first tab's area is shown on open. Once the test no longer builds the enum loop itself, the System using is no longer needed.